On the mobile hierarchy downtime screen, entering a downtime does very little beyond storing what was typed. With end-time priority the duration is never worked out, and with duration priority the end time is never worked out. An end before the start, overlapping downtimes, or a reason not picked down to its last level all go through with no error. Screens configured as create-only still let existing rows be edited. The screen should fill in the derived field, in seconds, and flag these errors on the right fields. It should also honour create-only, so downtime records saved from the field are complete and consistent.

Right now most of the controller's hooks are empty. AfterApplyScreenConfig does nothing. The fixup handler never touches ScreenTable. BeforeShowTableValidationErrors and BeforeShowRowValidationErrors add no descriptors, _ShowHierarchyLeafError has no body, and _GetValidateLeafCodeDescriptorCore always returns null. The helpers for overlapping dates and for start-versus-end checks exist, but nothing calls them. So the screen leans entirely on generic behaviour and none of the downtime-specific rules run.

For the calculation, I give each current row a core fixup keyed on _calculationPriority. Under EndDatetime, with both start and end present, the duration becomes (end − start) in seconds as a decimal. I write it through TrySetValue with a DowntimeDef's Duration definition, so the value probably follows that property's rules. Under Duration, with start and duration present, the end becomes start plus that many seconds. A row lacking its start, or lacking the field the value derives from, is left alone rather than cleared. Deleted rows are skipped using DataSetUtils.IsCurrentRow, because reading their values would fail. An end before the start yields a negative duration here. I don't block that in the fixup, since the start/end validation is what should refuse it. In AfterApplyScreenConfig I register only the driving field, end datetime or duration depending on priority, as input. If the CRUDPermissions config arg is "CreateOnly", every control map gets AllowChangeOnNewOnly.

For validation, the table-level hook gathers the overlapping-date, start/end and leaf-code descriptors and appends them. The row-level hook appends the single-row start/end and leaf descriptors when they aren't null. A reason is a leaf if it never appears as a parent value in the parent lookup of the code list resolved from the DOWNTIME_DOWNTIME_TYPE_0 control map. An empty reason isn't checked, because a required-field rule is a separate concern. The message comes from ResMgr with an English fallback.

The tricky part is showing the leaf error. Each reason level control binds DOWNTIME_TYPE under its own id, so a descriptor on the downtime_type column would not land on any of them. Instead I set the validation message directly on DOWNTIME_DOWNTIME_TYPE_0 up to level _maxLevel − 1. The message is Error with the text when there is a descriptor, and None with an empty string otherwise, so a corrected row clears it. The loop guards on Screen being non-null, since the hook can probably fire while the screen is going away.

There is a knock-on effect outside this controller. Once validation can refuse a save, a brand-new row that is left out of the save must survive the reload. The data provider's carry-over currently keeps only Modified and Deleted rows. It needs Added as well, or the user loses the entry they were fixing. That matters for other screens too, such as a refused liquid ticket.

The tests should pin down several things. A one-day downtime saved under end priority stores 86400 as DURATION. Picking an end date the day before the start brings up the "Validation Error exists" warning. The End datetime field's error icon then shows "The Start Date … is on or after the End Date …". Reading that icon message needs a small driver helper that taps it, reads the dialog text and dismisses it. A refused new ticket should keep its typed values and save once completed.